The create-document dialog (CreateDocumentControl) still points at the old Studio.Engine.DocumentModel namespace for the document type provider, and it imports a helper extensions namespace it no longer needs. Because the UI project has moved to the ZalroZo namespaces, these references get in the way of building. The dialog should compile against the current engine types and still preselect the current document type as it does now.

In OnViewModelChanged, the control casts lbDocumentTypes.ItemsSource to the fully qualified Studio.Engine.DocumentModel.DocumentTypeProvider. It takes the first entry that IsSelectedDocumentType matches and selects its index, falling back to index 0. IsSelectedDocumentType uses the same fully qualified type. The file already imports ZalroZo.Engine.DocumentModel, so I can use the bare DocumentTypeProvider name in both places, and it will resolve to the engine type the rest of the UI works with. I would rather do that than add an alias or keep the old qualification, because the old qualification is exactly what ties the file to the stale namespace. The using for ZalroZo.UI.WPF.Helpers.Extensions also goes; as far as I can tell nothing in this control needs it, but the build will confirm that. Related files in the same cleanup drop similar helper imports.

The selection logic stays as it is. A null ItemsSource still gives -1 and falls back to 0, and so does a type that is not in the list. A test should open the dialog with a view model whose DocumentType is in the list and check that it is selected, then check that an unknown type selects the first entry.